When the sign-in forms call up the permission slider puzzle, the puzzle is drawn underneath them, so a person can neither see it nor drag its handle. The puzzle panel needs to show on top of the sign-in forms that ask for it, so that sign-in can be finished through ordinary clicks and drags.

The start builds every view from the viewTypes list, in list order, as children of manager.transform, and later siblings are drawn on top. ShowSingleProduct is already moved to the end on purpose, because it ends UIManger.Awake's loop and must come after the other panels are registered. GetPermissionPanel stays wherever the list happens to put it, which is probably before the sign-in panels, so those panels cover it. I take GetPermissionPanel out and insert it at Count - 1, just ahead of ShowSingleProduct. Appending it would break ShowSingleProduct's rule of being last. Drawing the puzzle above ShowSingleProduct is not needed.

The layout can still stack panels over the one a person means to press. Along with this, press gains an "on <object>" option naming the UI object seen at the point. A test should open sign-in, bring up the puzzle, and check that a press at its handle reaches GetPermissionPanel and that a drag completes it.